The product name is written out by hand as a string literal across the installer: the launcher executable's file name, the check that decides whether a folder already holds an install, the uninstall registry entry's icon, the per-user data folder, the shortcuts, and the launch after install. The registry display name already comes from a single product name, but the rest does not. A rename or typo in any one spot would make the installer disagree with itself about which files it owns. I want every place that names the product to take it from that one product name, with no change in behaviour today.

Right now InstallCore mixes two ways of naming the product. Register sets DisplayName from Product, but its DisplayIcon is built from the literal "TitanSwords & Sorcery.exe". The install-folder check joins the same literal to the root and also needs app/launcher.jar and app/update-public.der. DataRoot puts "TitanSwords & Sorcery Data" under LocalApplicationData. Outside this class, ShellLinks and the Installer form repeat the name for the Start menu folder, the .lnk files, the copied nativeLauncher executable and the process they start.

The risk is drift. The installer copies the launcher to one name and then looks for it under that same name in several other places. If one of those literals changes and the rest do not, the install check stops matching real installs. The uninstall icon would also point at a missing file, and shortcuts would target nothing. Product already exists and already feeds the display name, so it is the obvious single source. I'll derive the executable name as Product plus ".exe" and the data folder as Product plus " Data".

This only holds as a pure refactor if Product is exactly the string the literals spell, including the ampersand and the spaces. I need to confirm that before relying on it. If they differed, existing installs would stop passing the folder check, and DataRoot would quietly move to a new folder, leaving the old data behind. RegPath is a different matter: its "TitanSwords-" prefix is a separate key name, not the display name. Changing it would orphan existing uninstall entries, so I'll leave it alone. The "app/client.properties" single-file case and the ownership-file handling do not involve the product name and stay as they are.

Other places have to move in step. ShellLinks.Menu, Desktop, Install and Remove should use InstallCore.Product. The Installer form should use it both where it copies the native launcher and where it starts the launcher after install. Otherwise the file the installer writes and the file the checks look for could drift apart again. I should also search the rest of the project for any other copy of the literal, such as the uninstaller or resources, and bring those in line too.

A test should check that the executable path used by the install check, Register's DisplayIcon, the shortcut target and the installer's copy target are all the same path. It should check that DataRoot ends in Product followed by " Data". It should also check that a folder laid out the way the current installer lays it out is still recognised as an install.